After saving a document, CleanUpStyles can drop the Date, DateTime or Time style when nothing used it. Adding a date cell to a later document then fails, because the cell expects that style to be in styles. Later documents should get the same date styles and formats as the first one.

The static constructor of ExcelCellStyle builds the Date, DateTime and Time styles with AddCellStyle and maps them in styleAssociation. The date cell constructor bumps TimesUsed with styles["Date"] and the like, which assumes those entries are always in styles. CleanUpStyles can remove an unused entry, so the lookup probably throws once the style is gone. Re-running the constructor code is not possible, and calling AddCellStyle again would make a fresh style that might not carry the original numberFormat. Instead I'll keep the three instances in a private static dateStyles dictionary, filled from styleAssociation's values at the end of the static constructor. UseDateStyle puts the saved instance back into styles if it is missing, then increments TimesUsed.

The three cases in the cell constructor then call UseDateStyle instead of indexing styles directly. A test should zero the Date style's usage, save so that cleanup drops it, then add a date cell to a new document. The saved XML should contain the Date style with its dd/mm/yy format.